The port-enumeration and printer-query wrappers (CP_Port_EnumCom, the LPT and USB enumerations, the firmware-version query and the serial-number query) are cluttered with casts that add nothing. There are casts on null arguments, on null return values, and on the uint buffer size. They make the code harder to read and suggest that something subtle depends on them, when nothing does. These methods should read plainly. Their observable behaviour must not change: the same strings come back, null is still returned when nothing is reported, and the native calls are made in the same way.

Each of these wrappers except the serial-number query uses the same two-call pattern. The first native call passes a null buffer and a length of 0U so that pcbNeeded reports the required size. If that size is non-zero, the wrapper allocates a byte array of that length, calls again to fill it, and decodes it with Encoding.Default. The three enumerations split the text on '\0' and drop empty entries. The firmware query decodes everything except the terminating byte. Otherwise the method returns null. The serial-number query uses a fixed 256-byte buffer and returns null when the native call returns -1. None of that logic needs to change. The problem is noise: `(byte[]) null` as an argument, `(string[]) null` and `(string) null` as return values, and `(int)pcbNeeded` as an array size.

None of these casts is needed. A bare null converts to the byte[] parameter on its own. A `return null` in a method that returns string[] or string needs no help. In the ternary of the serial-number query, the other branch is a string, so the type of the conditional is still string. C# also accepts a uint expression directly as an array size, so `new byte[pcbNeeded]` compiles. That removes the int conversion and the question of what it means for a value above int.MaxValue. Such a size is not realistic for a port list or a version string. I do not want to claim the exception type is the same in that range, only that ordinary sizes behave identically.

The one place where dropping a cast could change meaning is the null argument. If __CP_Port_EnumCom, __CP_Port_EnumLpt, __CP_Port_EnumUsb or __CP_Printer_GetPrinterFirmwareVersion had another overload with a reference-type parameter in the same position, for example an IntPtr-free string or StringBuilder version, a bare null would become ambiguous or bind to a different overload. I still need to check the extern declarations for these four names. As long as each has only the byte[] signature, the call binds exactly as before, and the marshaller passes a null pointer just as it did.

I am leaving alone things that look odd but are outside this cleanup. The `if (bytes != null)` check after `new` can never be false. The second native call's return value and updated pcbNeeded are not checked. The firmware decoding assumes a trailing terminator. The existing comments describe all of this accurately, and changing any of it would change behaviour, which is not what this task is about. The comments stay valid word for word, since none of them mentions the casts.

Nothing else should need to change. The public signatures and return types stay the same, so callers are unaffected. The comment warning callers that the enumerations return null, not an empty array, remains true. If the codebase has other wrappers written in the same cast-heavy style, they are candidates for the same treatment later. I will keep this change confined to these methods so it stays easy to review.

The useful tests pin down behaviour, not syntax. The project must still compile. An enumeration that reports a zero size must still return null. A reported buffer such as two names separated and terminated by '\0' must still split into exactly those two names. The firmware query must still drop only the final byte. The serial-number query must still return null on -1 and a trimmed value up to the first '\0' otherwise. Because these calls go to native code, covering them probably needs a way to stub the native layer. If that does not exist, a build plus a manual run against a device is the realistic check.